The client's TCP target socket class, cTargetNetTcp, has no constructor of its own. As a result, a new instance never registers in the shared status list, gets no index or instance name, has no data queue, and never hooks up the base networking events. A relayed data connection that uses a TCP target therefore cannot forward traffic or report status. Each new target should come up ready to relay.

Right now cTargetNetTcp declares fields such as m_i64BytesReceived, and it has a dispose path that detaches the base event handlers. Nothing in it ever attaches those handlers, though, and nothing sets up the index, the status slot or the queue. A new data connection can pick this class for a TCP forward job and then reach it through ITargetNet. In that case the DNS, connected, incoming-bytes, sent, error and closed events from the base never reach the class's handlers. I need a parameterless constructor. It calls the base with cnstLocalEndpoint, "TCP" and True, bumps sh_iCnt, stores m_iIdx, reserves m_iMyStatusIdx as the current count of p_losStatus and adds an "Idle" entry, creates m_qData as a ConcurrentQueue of byte arrays, and sets InstanceName to "TargetNetTcp[n]". It then adds the seven handlers. This follows the pattern cRcpClntData and cDstNetTcp use.

The AddHandler set has to match the RemoveHandler set exactly, so dispose fully unhooks the instance. I should also check that cTargetNetUdp gets the same treatment. A test should create two instances and check three things: they get distinct names and indices, each adds one status entry, and a simulated incoming-bytes event reaches the handler.